Signature verification for payment responses fails instead of returning a result, and parsing the key/value response string breaks on values that contain the assignment character, like base64 padding, or on repeated keys. Responses from the payment side should verify and parse reliably.

Verify passes "SM4" as the hash name to RSACryptoServiceProvider.VerifyData. SM4 is a block cipher, not a hash algorithm the provider can resolve, so the call probably throws rather than returning true or false. The signing side most likely hashes with MD5, so I'll pass "MD5" to match it. I still need to confirm the signing counterpart in the project uses the same algorithm, or verification will just return false. A test should verify a string signed with MD5 by the matching key and expect true, and expect false after tampering with it.

In the parser, each pair is split on every occurrence of ASSIGNMENT. A value containing that character produces more than two parts, falls into the else branch, and is stored as a bare new Object(), losing the value. Limiting the split to 2 parts keeps everything after the first separator as the value. dicm.Add also throws on a duplicate key. Using the indexer instead means the last occurrence wins. Tests should cover a value ending in "==", a key with no separator, and a repeated key.